The stock report should show one section per sales rep. When the stored SalesRep values differ only by leading or trailing spaces, the same rep appears more than once, or their products fail to match their section. Each rep should appear once with all of their stock listed under it.

The outer query groups context.Stocks by the raw SalesRep and only trims inside the select. Values like "Smith" and "Smith " therefore land in separate groups and then both project to the same SaleBranchName, which gives duplicate outer entries. The product query groups on the raw SalesRep too, and its BranchName is untrimmed. Any later comparison against the trimmed outer name can probably miss padded rows. I need to check the code that pairs them.

The fix is to group the outer query on a trimmed key, SalesRep = l.SalesRep.Trim(), so padding variants fall into one group. The product query's BranchName should also be trimmed so it matches the outer name. The product grouping can stay on raw SalesRep, because trimming only the projected name is enough for matching. The cost is that padded variants can still yield separate product rows. A null SalesRep would make Trim throw if the query runs in memory, so that needs a check. A test should seed padded duplicates and assert a single rep entry with every product attached.